The generated C# class c__u_rs_nvo_act_process sits inside the namespace zenrorix, while it should live in the global namespace. Code that refers to it without that qualifier cannot resolve it. It needs to be reachable under its bare class name.

Right now the file opens namespace zenrorix just after the using directives and closes it at the very end of the file. So the partial class c__u_rs_nvo_act_process, with its PBGroup attribute pointing at the elrilin_ws_common.pbl library, compiles as zenrorix.c__u_rs_nvo_act_process. Because it is a partial class, every other part of it has to agree on the namespace. A part declared globally would otherwise become a separate type. I am dropping the opening namespace line and its closing brace and leaving blank lines in their place. That keeps the class body and its line positions unchanged.

The other option is adding using zenrorix or qualifying references at each call site. That spreads the mismatch around instead of fixing where the type is declared, so I am not doing it. I probably also need to remove the namespace from the other partial parts and from the related generated files that change along with this one. A build that resolves c__u_rs_nvo_act_process unqualified, with no duplicate-type errors, is the test that matters.